Save All does not write every loaded data file. When the last slot holds a file, as it does when every slot is in use, that file never reaches the chosen folder, so the user silently loses it from the batch save. Save All should write one file per loaded slot, every slot included, so that a folder saved this way holds everything that was open. A test should load files into every slot and check that each one is written.

The Save All handler in Frm_MainContainer asks for a folder with Dlg_DirectorySelect. It then walks DFDIdx from 0 To MaxNumberofDFDFiles - 1, taking the last segment of each PCDataFile(DFDIdx).Filename to name the saved file. The comment says every slot is visited, loaded or not, but the upper bound stops one short. The last slot is never saved. The fix is to run the loop to MaxNumberofDFDFiles, since VB's upper bound is inclusive. Before I do that, I need to confirm that PCDataFile is really declared with index MaxNumberofDFDFiles, or the new last pass will go out of range. I am changing the loop and not the constant, because other code probably uses MaxNumberofDFDFiles to size or bound things, and changing its value would ripple far wider. I will update the comment too, so it names the real range.

The current test, SaveAllWritesAFilePerSlotAndMergeSaveOneFileOfAll, only loads two files before Save All runs, so it never touches the last slot. I am reordering it. It does the merge first and writes merged.dfd to its own fresh folder, so that the merge check against PCDataFile(3) and Contents(1..3) stays the same. Then it opens a fourth copy, site4.dfd, and runs Save All into a separate folder. That folder should then hold example.dfd, merged.dfd, site2.dfd and site4.dfd, the last being the file in the slot that used to be skipped. The site2.dfl copy should still come out as site2.dfd.

Keeping the merge output out of the Save All folder matters. Otherwise a merged.dfd written by the merge could hide whether Save All wrote it. I still need to check that an empty slot adds no stray file, since the loop visits slots whether loaded or not.